The schedule panel code still refers to the old appointment types, AppointmentItem and AppointmentBase. The calendar classes now use different names, so this panel should build and behave as before on the current names. That keeps block scheduling and drag-drop conflict checks working.

The panel creates a new block appointment through appointmentView.CreateNewAppointment and casts the result to AppointmentItem. When it checks a projected drag-drop range, it loops over the ArrayList from GetAppointmentsInRange as AppointmentBase, calling GetStartDateTime on each entry. Elsewhere the hierarchy is moving to new names. The base is becoming CalendarAppointment, and ProjectAppointment, ProjectTaskAppointment and ScheduleAppointment now derive from it. ScheduleView iterates selections as TimeChartAppointment. The old names in this file will stop resolving, so I'll switch the cast to TimeChartAppointment and the loop variable to CalendarAppointment. That matches how AppointmentCalendarForm and ScheduleView treat the same collections.

This is a rename only. The conflict logic stays as it is: the 20-minute threshold on timeToAppt and the start-time comparisons. Both are still runtime casts, and the loop runs over an untyped ArrayList, so if CreateNewAppointment doesn't return a TimeChartAppointment, the cast will throw. That needs a check. A test should create a block near and far from now and drag over existing appointments, to confirm that conflict avoidance and range checks are unchanged.